The speed filters panel never appears on the storefront. It should appear on category, manufacturer, vendor and search pages, and on the plug-in's own products-by-specification page. Instead, the view component always decides it is on some other page. The route keys it reads and the controller and action names it compares against do not match what ASP.NET Core puts in the route data. The component should recognise those five pages again, pick up the category or manufacturer id from the route, and respect the per-page enable settings. Without this, the plug-in does nothing for shoppers.

SpeedFiltersViewComponent reads the controller and action names from RouteData.Values, using the keys @"控制器" and @"操作". It then compares them against literals like @"目录", @"类别", @"制造商", @"搜索" and @"按规格筛选", with one stray @"vendor". ASP.NET Core routing stores these values under "controller" and "action". It also stores them as the declared names of the controllers and actions, so these lookups find nothing. The cast inside the try either yields null or throws. Either way the gate that chooses whether to render never matches, and the component returns empty content. The same happens with the category and manufacturer ids, which are read under localized keys rather than "categoryId" and "manufacturerId".

The fix is to use the real route keys and the real names. The plug-in's route provider maps routes to controller "Catalog" with actions "Category", "Manufacturer" and "Vendor". It also maps the specification page to controller "SpeedFilters" with action "CustomSpecFilter", and SearchPage redirects to "Search" on "Catalog". So the component must compare against Catalog with Category, Manufacturer, Vendor and Search, and against SpeedFilters with CustomSpecFilter. The vendor branch currently compares against lowercase "vendor". String comparison here is ordinal and case-sensitive, so it becomes "Vendor" to match the route. I could make the comparisons case-insensitive instead. But the rest of the component uses exact equality, and the route registrations give exact names, so matching them exactly keeps things consistent.

Some things stay as they are. The outer gate, the per-page settings checks such as EnableFiltersForCategory, and the try/catch fallbacks around the id casts all keep their structure. One edge case: if categoryId arrives as a string rather than a boxed int, the direct (int) cast throws and falls into the catch. I'll leave that behaviour alone but note it needs a look. The controller side changes alongside this. Entity-name cases become "category", "manufacturer", "vendor" and "specificationAttribute", so the views that post filterModel.EntityName probably need to send those values too, and I should check them.

Tests should use the host fixture to request a category page, a manufacturer page, a vendor page, a search page and the speedfilters/specification route. Each should assert that the filter markup renders when its setting is enabled and is absent when it is disabled. One case should also confirm that the right category or manufacturer id reaches the model.